In the dictionary-loading class, local variables inside the loading methods and `GetTableRelatedOrder` carry a leading underscore (`_assembly`, `_stream`, `_line`, `_st1`, `_cmd`, `_tablesRef` and others), the same prefix the class uses for its fields. Reading these methods, it is hard to tell what is instance state and what is method-local. Some names are also opaque or misleading: `_line` is the reader, `_st1` is the line, `camp` is the field array. Please give the locals clear camelCase names and keep behaviour exactly as it is, so later fixes in this code are easier to review.

The class follows a convention where fields start with an underscore: `_dictionaryMap`, `_tableJoinList`, `_tableJoinConnectionString`, `_tableRelations`. The method bodies break it. In the CSV loader, `_assembly`, `_resourceName`, `_stream`, `_line` and `_st1` are all locals. In the table-join loader, `_connection`, `_cmd` and `_dataCampos` are locals. In `GetTableRelatedOrder`, `_tablesRef` is a local list. A line such as `_dictionaryMap.Add(...)` next to `_st1.Split(',')` looks like two fields being touched, but only one is a field. That makes it harder to reason about what state a method leaves behind.

Some names also point at the wrong thing. `_line` is the `StreamReader`, not a line. `_st1` holds the line text. `camp` is a truncated plural for the split fields. `_dataCampos` is the data reader, not a set of fields. I'll rename by role: `assembly`, `resourceName`, `stream`, `reader`, `line` and `campos` in the CSV loader; `connection`, `cmd` and `reader` in the join loader; `tablesRef` in `GetTableRelatedOrder`. I'm keeping the Spanish `campos` because the entity properties and surrounding comments are in Spanish, and switching language for one variable would read oddly. Both loaders end up with a local called `reader`. That is fine because they are separate methods. I'm not touching the fields themselves; their underscore is correct, and renaming them would spread beyond these methods.

Right now `_st1` is declared as `String.Empty` and then immediately overwritten by the first `ReadLine()`. That initial value is dead, so I'll declare `line` directly from `reader.ReadLine()`. This is the only statement that changes shape. It does not change what happens at runtime: the first read happens at the same point, before the do/while. The loop still calls `Split` on the first line before any emptiness check, and it still stops at the first null or empty line. The index-based parsing with `int.Parse` on positions 0, 7 and 8 is untouched. Whatever the loader does today with an empty resource, a short row or a non-numeric field, it keeps doing. Those are separate questions from naming, and I don't want a rename mixed with a behavioural change.

The comments inside the loader name the variable. One says an empty resource "makes _st1 null and Split throws." That comment has to follow the rename, or it ends up describing a variable that no longer exists. The other comments describe resource naming, field counts, and how column aliases map to `TableJoinAttribute`. They don't mention local names, so they stay as they are. The alias comment matters here: `MapDataToBusinessEntityCollection` maps from the reader's column names, not from the C# variable name. Renaming `_dataCampos` to `reader` therefore has no effect on the mapping.

The lambda parameters `x`, `y` and `n` in `GetTableRelatedOrder` are short but conventional for such small closures, so I'm leaving them. The method still walks `tables` in the given order and appends each matching relation from `_tableJoinList`, so ordering and duplicates stay the same. All the renamed identifiers are method-scoped, so no other file references them. The public signatures and the events (`OnLoadDictionaySuccess` and the failure path) are unchanged.

Since nothing observable should change, a test should pin down current outputs rather than new behaviour. Loading the embedded `DiccionarioDatos.csv` should produce the same entries with the same trimmed values. The success event should still fire on a good load. `GetTableRelatedOrder` should return relations grouped in the order of the table list passed in. If those hold, and the build shows no leftover references to the old names, the rename is complete.